Uninstalling DBS from the command line only controls whether to probe for a ClickOnce install. It should remove the installed application but always keep the user data folder, the same as an uninstall started from the wizard, so user data survives.

The command-line uninstall branch currently builds its UninstallTask with `probeOnlyClickOnce: false`. The task is described only by whether it probes for a ClickOnce install. The caller cannot say what happens to the user data folder. `InitializeTask` now handles the "uninstall" verb from the registered UninstallString by constructing `UninstallTask(deleteUserData: false)` after confirmation. So the UninstallTask constructor is reshaped around user data, and the old ClickOnce flag goes away. I pass `deleteUserData: false` here too, so both entry points behave the same, and I reword the comment to say the user data folder is kept and the rest is removed.

This file also starts needing System.Diagnostics.Process. The `using static Utils` import probably also brings Utils' own `Process` helper into scope, so a plain `Process` would be ambiguous. An alias pins it down. Tests should check that a command-line uninstall removes the installation and registration but leaves `Utils.Directories.UserData`, including settings.sdf, in place.